When the document stream request comes back with a non-OK status, RunStream logs the error and returns a null result. The caller's custom exception handler never hears about it, so a refused document cannot be shown to the user. It should reach that handler, the way service errors already do in Run.

Today RunStream throws a plain Exception when response.StatusCode is not HttpStatusCode.OK. Its catch block only logs nameof(RunStream) + "_Exception" with the message and then falls through to return result, which is never set. The customException callback exists, and the task says Run already passes service errors to it. RunStream never calls it, so a refused stream just looks like an empty result to the caller.

I'll throw MellaLioException for the bad status code. In the catch I'll forward to customException only when the caught exception is a MellaLioException, with a null-conditional invoke. Forwarding every exception would also push network failures and parsing bugs through a handler that probably expects service-level errors. Logging stays as it is. I still need to check how Run handles this, so the two paths match. A test should pin down that a non-OK response invokes customException with a MellaLioException whose message carries the code, that the return value is still null, and that a generic failure does not invoke the callback.